Path helpers return wrong results. Getting a file name from "ctrl:/a/b" returns "/b" with the separator still attached, and asking for the extension of a name without a dot returns the whole name instead of nothing. Names should come back bare ("b"), and a missing extension should come back empty.

The name helper currently delegates to SubstringFromLast(path, Separator). That helper finds the last occurrence of the character and returns the substring starting at it, so the separator stays on the front. This is what the comment itself says: "ctrl:/a/b" gives "/b". When there is no match, it returns the whole path. Keeping the leading character suits extensions (".txt"), but it is wrong for names. The no-match fallback suits names, but for extensions it makes "b" report an extension of "b". One shared helper cannot get both cases right.

So I am separating them. The name helper computes path.Substring(path.LastIndexOf(Separator) + 1) directly. With no separator, LastIndexOf gives -1, so the whole path still comes back, and a trailing separator gives an empty name. SubstringFromLast keeps the leading character but returns String.Empty when nothing matches, and its comment drops the name example. Any other callers of SubstringFromLast still need checking for the changed no-match result. Tests should cover "ctrl:/a/b" giving the name "b", a path with no separator giving itself, "b.txt" giving ".txt", and "b" giving an empty extension.